The chart hover info for an analysis event formats its time by first forcing the event's Ticks to int. The results branch beside it passes Ticks straight through. This narrowing can probably corrupt or truncate large tick values and hides type mismatches. Event labels should format the event's real tick value, consistent with the other paths that consume Ticks.

Two branches of this info lookup return a single "code @ time" string when the selection is an event. Both call DTAnalysisTicks15.Format((int)rpt.Events[sel].Ticks). The else branch hands the same Ticks to rpt.Results.GetInfo with no cast. The explicit int cast probably predates Format, or Ticks, taking the wider tick type. If Ticks is wider than int, the cast quietly drops high bits for long recordings, and the label would disagree with the GetInfo output for the same event. I am dropping the cast rather than adding a Format overload or keeping a checked conversion. Passing Ticks directly lets the compiler confirm that the types line up.

The same pattern exists elsewhere, so those sites change together. The other chart info handler has a matching pair of Format calls, and GetVector3 takes the event ticks in the vector plotting loop. A redundant IAnalysisResult cast on GenerateCompatible goes as well. I still need to check that no other caller narrows Ticks. A test should pin down that an event whose tick value exceeds int range formats to the same time label as its GetInfo counterpart.